A space before a period that ends a text, as in "The end .", is handled by the wrong proofing check. The check for a stray space before a period skips this case because nothing follows the period. The case can fall through to the other check, the one meant for a period that runs straight into following text. The end-of-text case should be reported by the stray-space check, and the other check should leave it alone, so the user gets the correct message and fix.

Both IsError overrides start from a space at index - 1 and a period at index. The first check returns Valid when the character after the period is neither a space nor punctuation. When the period is the last character, neither of those tests holds, so that condition skips it. The second check skips the period only when it is followed by whitespace, another period or punctuation, when whitespace or a period sits at index - 2, or when the word looks like a file suffix. At the end of the text none of those tests probably match, so this check is the one that probably fires. The cause is that "nothing follows" gets treated as "something other than a space or punctuation follows".

My fix is to make the first check's skip clause also require that a character exists at index + 1, using HasCharAt(index + 1). A missing character then counts like a trailing space. In the second check I add !HasCharAt(index + 1) to its list of skip conditions so the two checks do not overlap. The alternative, special-casing the end of the text in the second check's message, would keep the wrong category. The ellipsis guards at index ± 2 stay as they are. I want tests that pin down four cases. "word ." at the very end should be flagged only by the first check. "word .x" should still go to the second. "a . ." should stay skipped. A suffix such as " .txt" should stay skipped.